BuildingData carries generic list helpers that write a list as one joined string and read it back. Their write and read sides do not match cleanly, and parsing can still throw. Building data should drop them and keep only the property access that is actually used.

Right now SetList joins values with string.Join, which relies on each value's own ToString and so on the current culture. GetList parses with Convert.ChangeType under InvariantCulture. On a comma-decimal locale, a float list saved with ',' as the separator would not round-trip. GetList also catches only FormatException, so an OverflowException or InvalidCastException from ChangeType would still escape. An empty list removes the key, but reading it back gives null, not an empty list.

I'd rather delete both methods than patch the culture and exception handling, because this cleanup is pulling out other unneeded extras too. Before removing them I still need to search the project for any SetList or GetList callers and rewrite them. The Convert and System usings may then be unused, which is worth a check. A test should show that BuildingData's remaining getters behave as before.